Several classes each carry their own private helper that turns a colour stored as an ARGB int (0xAARRGGBB) into a WPF Color. The copies are identical but duplicated. We want one shared conversion used everywhere, so a fix lands in one place and every caller decodes colours the same way.

FlexGrid_LeftHeader has a private static ColorFromArgb that shifts the int and casts each byte to alpha, red, green and blue before calling Color.FromArgb. It uses this to set Background and ForeColor from a date list's BackColor and ForeColor. Another class in Evrolor.Common has a byte-for-byte identical AusArgb for its ForeColor and BackColor getters. The utility class in EvroLor.Utils already handles ARGB hex parsing. That makes it the natural home, so I add an internal static ArgbToColor there, import System.Windows.Media, and remove both private copies.

It is internal, so callers must be in the same assembly. That probably holds, but I still need to check it, along with whether other files have more copies. Behaviour stays the same because the body is identical, including alpha in the top byte and truncation by the byte casts. A test should check that values like 0xFF102030 and negative ints (alpha ≥ 0x80) decode to the expected channels. It should also check that the setters' packing round-trips through the getter.